When I select a property in the list view, the status bar should show that property's hint text, for example "Hint headname: name of the shape." for the shape's name. Properties without a hint, such as rows under the geometry node, should clear the status bar text. This matters so that users editing a model can see what each field means.

The main window has a tree view (tv1) of the model's nodes and a list view (lv1) with the selected node's properties, plus a status bar panel, SbHint. The goal is that selecting a property row puts that property's hint into SbHint. Each kind of node description probably supplies its own hint through a per-property lookup. The geometry description only holds counts read from the vertex list and the triangles. Nothing there can be edited, so it gets empty UpdateProp and Save and a SetHint that returns "". That keeps it in line with the other descriptions without special cases in the window, and a selected geometry row gives an empty hint, not stale text from an earlier selection.

The test pins down both sides. It opens model.xml and selects the group's first child node. It then focuses and selects the first list item, and the status bar must read "Hint headname: name of the shape.". Next it moves to that node's second child and selects item 3, and SbHint must be empty. That confirms the hint really clears. I still need to check that the window's selection handler calls SetHint for the active description.